Several user-visible faults in the tracker app need fixing and pinning down with tests. Tracing through the logger keeps no timestamped message unless reading the local time zone fails, so the log never shows which endpoint was called. A day cell can show, or fail on, a date from the wrong year, for example 29 February. The first refresh on "Кто где?" can be ignored. Opening Settings should show the saved view method without reloading the main screen. After a failed month change, the switcher should clear its busy state and work again once the network is back.

Tracing currently formats the timestamped message and calls Write only inside the catch block around the time-zone lookup. When the lookup succeeds, which is the normal case, nothing is stored, so a "CALLING : …/api/overall/" line never reaches Logger.Logs. I will move the formatting and the Write call out of the catch. Logs is a plain List that writers on several threads append to, so Write will take a lock on it. The test then has to lock on the same list while it searches it, or it can read the list while another thread is adding to it. The login test will assert that the overall call is logged after the main page appears.

The day's date property builds new DateTime(DateTime.Now.Year, month, day) rather than using the stored year. That gives the wrong year for past data, and for 29 February in a non-leap year it throws. It will use the stored year. I will test this by creating a cell from the list's ItemTemplate, binding it to a Day for 2024-02-29, and checking that its label reads "29 февраля". The test does not depend on today's date. GetShortTimeSpan calls ToString("m"), which is not a valid TimeSpan format and throws, so it will return the whole number of minutes. The day-filling loop calls CalculateCustomTime and throws the result away, so it will store the result in workTime.

On the persons page, the update token starts at DateTime.Now. Any update in the first second after the page is built is probably treated as too soon and dropped. That is why the Search helper sleeps 1100 ms before typing. Starting the token at DateTime.MinValue lets the first update through, so I can remove the sleep and its comment. The Who-Where test will begin with an immediate BeginRefresh and wait for the shown site to list only "Иванов Иван". Because it takes the mark earlier, the later refresh check reuses the existing variable. The attendance loader can also finish out of order. A result whose year, month and day the switcher no longer shows should be discarded so that a stale response does not overwrite the current list.

For Settings, the test sets Config.Instance.ViewMethod to 3 after the month has loaded and then opens the page. The picker should show index 3. For about a second after opening, no "GET /api/overall/" line should appear, because only a real change of selection should reload. The existing checks for methods 2 and 0 stay the same. I still need to look at what the settings page does on open that could cause a reload.

The month-change failure path assigns the result of GetPersonData straight to MyPersonInfo. On failure that sets it to null, skips refilling, and never clears IsBusy. FillPersonDays also replaces MyPersonInfo with a fresh fetch that may be null. I will keep the fetched person in a local. On success it is assigned and the view is refilled. On null, the month shown stays and IsBusy is set to false. FillPersonDays will fall back to the passed person when its own fetch returns null.

The failure test already waits up to 40 seconds for the network or server toast. Waiting for busy to clear should not take long, so I will allow a bounded 4 seconds. I will then restore connectivity, restart the server, press the left button again, and require the title to reach the previous month. That shows the switcher recovers, not only that it reports the error.